YouTube links in the movie info screen never play. The video ID is extracted, but no stream URL is ever resolved, so the player coroutine always falls into its null-url branch. Resolve a playable stream URL from the link so the video actually plays.

Right now RequestVideo pulls the YouTube ID out of Link through CommonObject<YoutubeVideo>.Object.GetYoutubeID and then sets GetUrl to true straight away. Process_YoutubeVedio waits on that flag and then hooks up the player callbacks to url. Nothing ever assigns url, so the null branch is always taken and nothing plays. Even the doc comment on the coroutine admits it. The flag handshake works. The only missing step is resolving the ID into a stream address.

The same YoutubeVideo singleton already has a way to turn an ID into a stream URL, RequestStreamVideo, so I assign its result to url before GetUrl goes true. The coroutine then sees a real value on its next frame. I keep the ordering as it is, url first and then the flag, so the coroutine never reads a stale value. I also need to rewrite the coroutine's comment, since it would otherwise describe a bug that no longer exists.

RequestStreamVideo is called synchronously here. If it can return null for a bad ID or a failed lookup, the existing null branch still handles that case, and I should check what it does in that case. A test should confirm that a valid link leaves url non-null once GetUrl is true, and that an invalid link still ends up in the null branch.